When a route (SERV_RUTA) is saved without kilometres, its audit snapshot has no KMS element. Double-clicking that route's change in the anti-fraud audit grid should still produce the printed audit sheet showing the route's data, such as its description. Auditors need to review every route change, not only those that carry kilometres.

The audit grid (Frm_GallanexAuditoria_Grid) opens a sheet through Impresion.Auditoria_ServRuta, passing the audit record id. That method reads the DATA XML stored in GALLANEX_AUDITORIA and renders it to a file whose path it returns. A route saved without kilometres leaves no KMS element in its snapshot. I suspect the method reads or converts KMS unconditionally, so it fails or produces no sheet for such a route. I still need to check exactly how it parses each field. The fix belongs in that reader: it should treat a missing KMS as empty or zero and keep building the sheet. That is better than forcing a KMS value into every snapshot at save time, because records already audited would still break.

A test should pin the behaviour from the outside. It inserts an audit row with ID_REGISTRO 770201, table SERV_RUTA, action 'U', whose XML holds only COD_SERV_RUTA and DESCRIPCION. It deletes any earlier row with that id first so the test can be rerun. Then it asserts that the generated file contains "RUTA SIN KMS". Any other optional field the reader assumes is present probably deserves the same tolerance.